The Exit menu item's click handler in MenuForm is named exitToolStripMenuItem_Click_1, with a stray "_1" suffix. The name looks like a leftover duplicate. It should follow the usual control_Event pattern so the form's code reads cleanly and the handler is easy to find.

At present the handler that saves tiles and stops CycleForm when the user picks Exit is called exitToolStripMenuItem_Click_1. The designer-style setup code wires it with new EventHandler(this.exitToolStripMenuItem_Click_1). It is unclear why the suffix is there. It is only a naming problem, and behaviour is correct. I rename the method to exitToolStripMenuItem_Click and update the Click subscription in the same file. Both places have to change together, or the build breaks. I keep the body as it is: SaveTiles, then CycleForm.Stop and the rest.

Before renaming I need to check that no other exitToolStripMenuItem_Click already exists in this class. A clash is the usual reason for a "_1" suffix, and leaving one would give a duplicate member error. I also search the project for any other reference to the old name. A quick manual test should confirm that Exit still saves the tiles and closes the app.